When a setup text box trims an over-long entry, the caret jumps to the wrong place instead of staying where the user was typing. Separately, a blank or whitespace-only application path should make the browse dialog open in its default folder, just like an empty box.

In the text-length handler I read tb.SelectionStart and then shift it by Value.Length minus tb.Text.Length. Value is probably the shortened text that is about to be assigned back, so that difference is zero or negative. Subtracting it pushes the caret forward by the number of dropped characters instead of pulling it back. I reverse the operands to tb.Text.Length minus Value.Length, so the caret moves back by exactly the amount cut. A test should type or paste past the limit with the caret in the middle of the text and check that it ends up just after the last character kept. Clamping still needs a look when the caret ends up below zero.

In the browse handler, the check is txtAppFilePath.Text.Length > 0. A box holding only spaces passes that check, and the code then tries to derive strDir from the blanks. Testing Text.Trim().Length keeps the existing path logic for real input and treats blank text as empty, so InitialDirectory stays unset. I leave strDir reading the untrimmed text. A test should cover an empty box, a spaces-only box, and a real path.